Code that reads or writes the local player's data picks that player out of PlayerManager's player lists with a bare 0, repeated across network reply handlers, request builders and UI such as skill point allocation. A reader cannot tell whether the 0 means "my player" or "the first slot of something", and changing which slot holds the local player would mean hunting down every literal. Every place that means "the local player" should name that meaning in one shared place, so the intent is clear and the slot can be changed safely. Gameplay behaviour must not change.

Right now this file fills outgoing requests and applies server replies by indexing `PlayerManager.instance.m_PlayerInfo[0]` and, in a few spots, `PlayerManager.instance.playerInfoList[0]`. Examples include putting in character info (exp, attack power, gold), clamping `m_MaxFloor` up to `m_CurFloor` after a chapter reply, the Tapjoy stage value, pet requests, rebirth stone updates, daily dungeon counters, the local DB save and the PvP ticket count. The literal index carries no meaning of its own, and the same pattern repeats in the other network receiver partials and in `UI_Skill_Property`.

The problem is readability and maintainability, not a runtime fault. A reader has to know by convention that slot 0 is the local player. The same digit also appears nearby with unrelated meanings, which makes a blind search for `[0]` risky. I want one named constant on `PlayerManager`, `MYPLAYER_INDEX`, that I intend to hold 0. Every access that means "the local player" will go through it, so behaviour stays identical and the intent is obvious.

I'm choosing a constant over a helper property such as a "my player" getter. A property would be tidier at call sites, but it would change every expression shape. It would also need separate handling for the two collections, `m_PlayerInfo` and `playerInfoList`, which are probably the same underlying list under two accessors, though I still need to check. With a constant, each call site stays as it is and only the index changes, which keeps this a mechanical and easily reviewed rename across all files. I'll replace the index in both collections the same way so they stay consistent.

The main trap is literal zeros and ones that are not player indices. `CExcelData_PVP_DATA.instance.PVP_DATABASE_GetPVP_TICKET_MAX(0)` takes a table row index, and `InGameManager.instance.m_MailBoxTapNew[1]` is a mailbox tab flag. Both must stay untouched. The floor clamp keeps its exact shape: it only runs inside the `max_stageSpecified` branch, and it only raises max when current is strictly greater. The PvP recharge still starts only when `pvpTicket` is below the table maximum. I'm only swapping the index expression, so none of those conditions move.

Beyond this file, the same replacement goes into the other `NetworkReceiver` partials, covering rebirth and enchant stones, chapter floors, max gain coin, the 4v4 ticket and the daily dungeon counters. It also goes into `UI_Skill_Property`, covering skill point checks, add and take-away, the tutorial floor check and the local DB save. The constant itself has to be added to `PlayerManager`. It should probably be `const int` so it can't be reassigned at runtime. Any remaining `[0]` accesses on these two collections elsewhere in the project still need a sweep, so the convention isn't left half applied.

A test should confirm that nothing observable changes. The constant should equal 0. After a chapter reply with `current_stage` above `max_stage`, the local player's max floor should equal the current floor. A put-in-character request should carry the local player's gold and PvP attack power. Skill point add and take-away should still adjust `MySkillPoint` on the local player and persist it. A grep-style check that no `m_PlayerInfo[0]` or `playerInfoList[0]` remains would guard against regressions in later code.